Files written by the converter sometimes end with trailing garbage or null bytes after the real content. The output should contain exactly the bytes that were written to the in-memory stream, with nothing appended, so the generated files are clean and byte-accurate.

The method takes the memory stream's underlying array through `mms.GetBuffer()`, which the comment notes does not copy. It then uses `buffer.Length` as the size. A memory stream's internal array is usually larger than the data actually written, because capacity grows in chunks. So `size` includes unused capacity, and `writer.Write(buffer)` dumps the whole array, zeros and all, into the file. The early `size <= 0` check also misfires, since capacity can be nonzero even when nothing was written.

I'll take the size from `mms.Length` (cast to int) and write only `buffer, 0, size`. I'm keeping `GetBuffer` rather than switching to `ToArray`, to avoid the copy the comment deliberately avoids. Whatever else in this method uses `size` between these points probably benefits too, but that still needs a look. A test should write a short payload, check that the file length equals the payload length, and check that an empty stream yields the empty-string return.